The divider between the drive list and the lower area (blocker list and log) does not hold its position. When the window is resized, or the app is closed and reopened at a different size, the drive list's height drifts instead of staying where the user put it. Also, after switching between German and English, the drive grid's column headers do not reliably show the new text until something else repaints the grid.

The `split` SplitContainer is horizontal and leaves `FixedPanel` at its default, so on every resize it shares out the change between both panels and `SplitterDistance` moves. My guess is that this is why a saved distance does not survive. The form's size is probably applied around the time the distance is restored, and the container rescales the value at once. Setting `FixedPanel = FixedPanel.Panel1` keeps the top panel, which holds the drive grid, at its height. The blocker list and log absorb the extra space, which is what users expect for the lower pane anyway. I prefer this to re-applying the distance after layout or in a resize handler, because it also covers ordinary interactive resizing. I still need to check that the save and restore code reads and writes `SplitterDistance` in the order this assumes.

For the language switch, `grid.SetHeader` is called per column, but `DriveGrid` probably does not repaint its header row from that alone. A single `grid.Invalidate()` after the loop forces a redraw.

The settings round-trip test should set the splitter to 210, change the form size to 900×700, close, reopen, and assert that the distance is still 210.